The checks for whether a creature can act and whether it can be targeted are exposed under misspelled names, getAvalibility and getAccessability. They appear across puppets, enemies, runics, powers and skills. Spell them correctly everywhere so the code is easier to read, search and extend.

In puppet, getAvalibility folds every power's getAvalibility together with a logical AND, and attackAttempt gates on it. getAccessability does the same with &= over each power's getAccessability. Both names are misspelled, and the same spellings run through the base classes power and skill, their overrides in stun, intangible and Awaken, and the callers in Enemy and runic. Anyone searching for "availability" or "accessibility" will miss them.

This is a pure rename to getAvailability and getAccessibility, with no change in behaviour. Because the overrides depend on matching the virtual names in power and skill exactly, every declaration, override and call has to move together. Otherwise an override finds no matching virtual method and the build fails. I'll leave the local variables avalibility and accessability alone, since they are internal. I'll also need to check any interface or other callers, probably the creature interface if it declares these. A test should confirm that stun still blocks attacks and intangible still blocks targeting.